The XML that the business-logic layer builds for entities puts timestamps such as IsActivatedOn, CreatedOn and LastUpdatedOn in the "yyyy-MM-dd hh:mm:ss tt" format. The text it produces depends on the culture of the thread doing the work. On a server or client with a non-English culture, the AM/PM marker, and possibly other parts, can come out localized or empty. Whatever consumes that XML then misreads the time or rejects it. The timestamps should come out the same no matter what culture the process runs under. This has to hold in every serializer that writes these fields, not only one.

In this file the XML serializer writes three nullable timestamps. IsActivatedOn, CreatedOn and LastUpdatedOn each become an empty element when the value is missing. Otherwise the value is formatted with DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture decides how it is rendered. The format uses a 12-hour hour, so the "tt" designator is the only thing that tells morning from afternoon. Cultures without AM/PM designators produce an empty string for "tt", and others produce localized text. Either way, whatever parses this XML probably gets an ambiguous or unparseable time. The same pattern shows up across many serializers in the BusinessLogic namespace, and a comment in one of them even says the marker depends on the thread culture.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I am keeping the format string exactly as it is. Switching to a 24-hour or ISO round-trip format would be cleaner, but the reading side presumably expects this shape. Changing the shape would be a breaking change across every consumer, while pinning the culture only makes the existing output stable. I am also not changing the thread culture globally, because that would affect unrelated UI formatting. The empty-element branches for null values stay as they are. The other serializers that write CreatedOn and LastUpdatedOn need the same edit, and the comment that mentions the thread culture should now say the invariant culture. I still need to check whether any of these fields are formatted elsewhere without a provider, and whether the parsing side also uses a culture-specific parse.

A test should set the current culture to one whose AM/PM designators differ from the invariant ones, or are empty, and serialize an item with fixed timestamps. For example, 14:05:09 on 3 March 2021 must come out as "2021-03-03 02:05:09 PM" in each element. A second case should confirm that null values still produce empty elements.